The PDF reader launches its bundled converter from the application's base directory. When the reader library is loaded from another folder, such as a test runner, a plugin host or a service, the converter is not found. Password-protected PDFs also cannot be converted, because the password the reader was given never reaches the converter. The search helpers are awkward too: every call must pass the smooth-search flag and the direction, even though most callers want no smoothing and a forward search. The converter should be found next to the library, protected files should open, and plain search calls should be short.

Right now the converter path is built from `AppDomain.CurrentDomain.BaseDirectory` plus a hard-coded `"PdfConverter\\PdfConverter.exe"`. That is the host process's folder, not the folder holding this assembly, so any host that loads the reader from somewhere else points at a missing exe. I'll anchor the path on `typeof(PDF).Assembly.Location` through `Path.GetDirectoryName`. I'll also pass "PdfConverter" and "PdfConverter.exe" as separate segments to `Path.Combine`, so the backslash separator stops being baked in. `AppContext.BaseDirectory` would have the same problem. The assembly location is the only thing that follows the library wherever it goes.

The process arguments are just the quoted PDF path and CSV path. The reader already keeps `_Password`, but it never gets passed on, so encrypted documents fail in the converter. I'll append it as a third quoted argument, but only when it is non-empty. That way unprotected files produce exactly the same command line as before, and a converter that only expects two arguments sees no change for them. I still need to confirm that the converter really reads an optional third argument as the password.

For searching, `SearchFirstWordItem` and `SearchContainingItems` get defaults: `searchSmooth = false` and `searchDirection = PDFReader.SearchDirection.Forward`. The page and line-item classes have the same pair of methods, so they need identical defaults, or calls will behave differently depending on which object is searched. Existing callers that pass all three arguments keep compiling. Separately, an add-on file still aliases `Properties` under the old `Reader.AddOns` namespace, and that alias has to move to `Ixnovia.Formats.PDF.Reader.AddOns`. Tests should cover three things: the argument string with and without a password, resolving the converter path when the process base directory differs from the assembly directory, and that a single-argument search returns the same result as an explicit `false`/`Forward` call.